The API can report how a legacy-data takeover is going (GET /api/reprise, /api/reprise/progression), but it offers no way to start one. An operator should be able to point the app at a folder, either a WinDev XML export or an old Evsaria base, and import it. A dry-run option should preview the result before anything is committed.

Today the route table maps GET /api/reprise to RepriseDossiers and GET /api/reprise/progression to RepriseProgressView, and nothing starts a reprise. The import logic lives in RepriseAncien, which gains a RunAsync taking the store, the scope, a RepriseAncienRequest, an essai flag and a cancellation token. RunAsync decides between loading the XML files directly and running the exporter. It wraps the work in RepriseProgress Start/End, so the existing progression endpoint reports on it. The endpoint only has to bind the request body and pass things through.

I'm using a lambda in the MapPost rather than adding a method on s, because the work lives in RepriseAncien and needs s.routed plus ApiScope(c). The essai query parameter is a nullable bool that defaults to false, so leaving it off means a real import and ?essai=true gives the dry run. Since POST shares the path with the GET, I'll split the existing line so the progression and backups routes stay exactly as they are. A test should cover three things: a POST with ?essai=true returns a report and commits nothing, leaving out essai imports for real, and progression stays reachable while a reprise runs.